In Enemy.CloneDeep, the two lists that hold the deep-cloned behaviours and baubles are named b1 and b2. These names say nothing about what the lists contain, so a reader has to trace each one to the Enemy constructor call to tell them apart. I want the names to say what each list holds. Cloning behaviour must not change.

CloneDeep makes two new lists sized to behaviours.Count and baubles.Count. It fills them by calling CloneDeep on each element and casting the result back to Behaviours.IBehaviour and Baubles.IBauble. Both lists are then passed into the Enemy constructor, right after the cloned hunt and target. Right now they are called b1 and b2. Those names give no hint of which list is which, and the constructor has a long run of positional arguments, so the names are the only clue at the call site. I will rename them tempBehaviours and tempBaubles. The "temp" prefix keeps them distinct from the behaviours and baubles fields, and the rest of each name says what the list holds.

This is only a rename inside one method, so I am not touching anything else. The lambda parameters be and ba stay as they are. The argument order stays the same, and so do the null sequences and the comment about Health starting at HealthMax. No other code needs to change. A test that compares a clone's behaviours and baubles with the original's should pass the same before and after. It would be worth having one that checks the clone's lists hold new, distinct instances, in the original order.